Baking a lean animation file fails or comes out wrong when the character's skeleton lacks one of the positioned bones, such as a weapon bone. Such a skeleton should still bake cleanly, with the missing bone left out of the positioned list as well.

WriteLean already filters the Lean bone list down to the bones present in the skeleton, and the comment says absent bones are dropped. However, the positioned list is built by mapping every name in Positioned through lean.IndexOf. When a positioned bone is missing from the skeleton, it is also missing from lean, so IndexOf returns -1. That -1 goes into the positioned array and is probably written out or used as an index, which corrupts the file or throws. The fix is to keep only the Positioned names that lean contains before mapping them to indices. This keeps the Positioned order and drops the missing entries, the same way lean itself is filtered. I also extend the comment to say this.

For the test, I want the fixture's skeleton builder to be able to omit one bone, here R_Weapon. I then bake a clip with WriteLean, reload the file through Clips, and pin the exact Positioned index sequence. That sequence should have no -1 in it and should keep its order.